The cleanup of extended-parameter reference links joins the wrong system table, `TablesInfo`, when matching each link's `ParGroupId` against a parameter group GUID. The join should use the parameter groups table so that links are matched against real groups and cleaned up correctly.

The subquery that finds ExtendedParameterRefLinks to delete joins `_aliasParGroups` as an inner join. It compares `Fields.ParameterGroups.Guid` on that alias with `ExtParFields.ExtendedParameterRefLinks.ParGroupId`. The `WhenIsNull` check on `Fields.ParameterGroups.Id` also reads that alias. So the joined table has to be the one that owns the ParameterGroups fields. Today the join names `DatabaseObjects.SystemTables.TablesInfo`, which probably means the enum member was renamed or split and `ParameterGroups` is now the correct name for that table. Neighbouring setup actions make the same swap in their existence checks, selects and updates, and `History` becomes `UpdatesHistory` elsewhere. I only change the table argument of `AddJoin` and leave the alias, join type and term alone, because the field references already point at ParameterGroups.

A test should pin down two cases. A link whose `ParGroupId` GUID matches an existing parameter group must be kept. A link whose GUID has no matching group must be picked up for deletion. The broader rename in other files still needs a look, so that every enum use compiles and points at the intended table.